Several small faults in the tunnel wrapper need fixing. When tunnel creation fails, the logger handle already allocated for it is never released. With a fallback address set, an endpoint or SOCKS5 proxy that has more than one colon, such as an IPv6 address, gets the wrong port. An exception during connect leaves no error code for callers. And disposing an older tunnel cuts off native events for the newest one.

When the native create call returns a zero `_hTunnel`, the constructor throws `TypeLoadException` but leaves `_eventLoggerHandle` allocated, so that handle leaks. I'll free it just before throwing. The fallback rewrite in connect keeps the text after the first colon as the port. That works for "host:port" but breaks when the endpoint has an IPv6 literal, because the "port" then holds most of the address. Searching for the last colon always isolates the real port, so I'll use `LastIndexOf` for both the peer endpoint and `extraParams.socks5.proxy`. The `Contains(':')` guard stays as it is. In connect's catch block the exception is discarded. I'll keep it and store its `HResult` in `LastError` before dropping the tunnel, so callers see why connect returned false. That probably fits how `LastError` is used on the other failure paths, though it's worth checking.

The static `_this` routes native events to a managed instance. Dispose sets it to null unconditionally, so disposing an earlier tunnel after a newer one was opened silences the newer one. A compare-exchange clears it only when it still points at this instance, and it also avoids a race with a constructor running at the same moment. A test should open a second tunnel, dispose the first, connect the second, and check that a Connected event still arrives.